The SQLite data-access class in XDBExport.DALs has a few spots that are harder to read than they need to be. The table-existence check wraps a constant query in string.Format and casts the result of ExecuteReader to the type it already returns. The result-set-to-DataSet routine uses misspelled or cryptic local names ("swscehma", "dr1"). The single-row lookup keeps a whole SELECT statement in a variable called "where". I want these cleaned up so the code reads plainly, with no change in behaviour, queries, parameters or results.

This is a readability pass over three methods. In the table-existence check, the query text is a fixed literal with one positional "?" placeholder. Passing it through string.Format with no arguments does nothing except invite a FormatException if someone later adds a brace, so a plain string literal is the honest form. The explicit cast of command.ExecuteReader() to SQLiteDataReader is redundant when the command is an SQLiteCommand, because its ExecuteReader already returns that type. The surrounding logic stays as it is: the lowercased table name as the parameter, reading the first row, GetInt32(0), and closing the reader.

The method that copies a data reader into a DataSet loops over result sets with NextResult. For each one it either builds columns from GetSchemaTable and copies rows, or, when there is no schema, records RecordsAffected in a "ResultNum" column. The schema table lives in a variable spelled "swscehma", which looks like a typo of "schema", and the new rows are "dr1", which reads like a second data reader next to "dr". I want to rename these to "schema" and "row". The two "dr1" declarations sit in separate branches of the if/else, so reusing the name "row" in both is legal, just as it is now. I also need to check that "row" doesn't clash with "dataRow" or any other local in those scopes. From the visible lines, the only other row variable is "dataRow" inside the for loop, which is a different name.

In the single-row fetch, the variable "where" starts out as "select * from " + table and only optionally gets a WHERE clause added. Calling it "sql" matches what it holds and what it is passed to: the trace line and ExecuteList. The concatenation of table and keyName stays as it is, and so does the comment saying they must be identifiers.

I'm keeping this to renames and removing the no-op wrapping. The comments already record some quirks, such as duplicate column names making Columns.Add throw, and only the first row being returned. A behavioural fix for any of those would be a separate change. The same goes for keyName possibly being null while still being used as a parameter name: I'm leaving that untouched rather than folding it into a cosmetic edit. I'm also not switching these methods to using blocks, though they might benefit.

No other files need to change, since every rename is local to a method body. For tests, the existing behaviour is what should be pinned. The table-existence check should return a count for a table whose name differs only in case. The DataSet conversion should produce matching columns and rows for a SELECT, and a single "ResultNum" row for a non-query. The single-row fetch should return the matching row, or null when nothing matches. All of these should pass identically before and after the change.